The merchant AI script is hard to read because of clutter. Locals are declared at the top of a block, set to a default value and then assigned again right away. Vector components are copied out into throwaway variables one at a time. A few values are stored in a temporary only to be returned or used on the next line. This makes the steering, sun-avoidance, indicator and loot-drop logic harder to follow and review. The file should read as plain, idiomatic C#, and it must behave exactly as it does today: same angles, same raycast bending, same alpha fade, same ore drop counts.

In MerchantAI, most methods carry boilerplate that adds nothing. VectorToZ stores its result in a local called angle and then returns it. TurnTowardTarget sets direction to default(Vector3) before one of the branches assigns it. SunCheck is the worst case. It declares direction, ray and hit, sets each to its default, and then builds the target position from two copies of target.transform.position. Inside the raycast loop it keeps a previousDirection and pulls hit.normal.x and hit.normal.y through intermediate locals before forming the push vector. Update declares alpha, indicatorColor and shardCount at the top of their blocks with no value and assigns them a line or two later. None of this changes any result. It just hides what the code is doing.

My plan is to declare each local where it is first assigned and use var where the type is obvious. I will read components straight off target.transform.position and hit.normal, and write the bend as direction += pushFactor * new Vector3(...). That keeps the expression order and the 10f factor the same. The other option the code suggests is a bigger cleanup, such as caching transform lookups, pulling out a helper for the indicator fade, or adding a shared VectorToZ. I am leaving that out. Only line-level tidying keeps this reviewable as a pure no-op. The same VectorToZ body and the same indicator pattern appear in PirateAI and MissileAI, so I will apply the same tidying there for consistency.

There are a few edge cases. The out parameter hit has to stay declared before the while loop, because Physics.Raycast writes it on every iteration. In TurnTowardTarget I need to check that direction is definitely assigned on every path, including the interrupt branch, before I drop its default initialiser. Otherwise the compiler will reject it, and if it does I keep the initialiser. The raycast loop must still update ray.direction after each bend and use direction.magnitude, recomputed each pass, as the distance, with mask 1024. Random.Range(18, 25) with ints still excludes 25, and the shard offsets stay at −10..10. The existing comments should stay next to the logic they describe.

Nothing outside these scripts should need to change, since no public signature changes. The methods stay public virtual with the same parameters and return types. Anything that calls ApplyDamage or VectorToZ probably works as before, though I will search for subclasses just in case.

For verification, a test should fix the observable numbers. VectorToZ of (1,0,0) should return 270 and (0,1,0) should return 0. SunCheck with a blocking layer-10 collider should set interrupt and bend the direction along the normal in steps of 10. The indicator alpha at 500 units should be 0.4. A destroyed merchant should spawn between 18 and 24 Flouratite pieces. If these match before and after, the cleanup is safe to merge.